When a session leaves its combine group, either by closing it or by moving it to another group, the group's maximized column and the main group's left panel have to be updated. Both paths do this with duplicated logic that can drift apart. Both should behave identically and stay that way.

CloseSess and MoveSess both take a session out of its group. Each one looks up the session's index, removes it from Ses, and adjusts MaxIdx. If the departing session was the maximized one, MaxIdx becomes -1. If it sat before the maximized one, MaxIdx shifts down by one. If the group is _grps[0], _leftPanel.Visible is recomputed from MaxIdx < 0 and !_fullCombine. The two copies already differ in a small way. MoveSess adjusts MaxIdx and the panel before calling Remove, while CloseSess removes first. The results match because the index is captured beforehand. Even so, the comment in MoveSess has to point to CloseSess to explain itself, which shows the duplication is fragile.

I'll move the index lookup, the removal, the MaxIdx adjustment and the left-panel refresh into one helper, KeluarkanSes(group, session), and call it from both places. MoveSess still calls Relayout on the old group afterward. CloseSess keeps its own _selSes recomputation. Tests should cover three cases: closing or moving the maximized session resets MaxIdx to -1 and shows the left panel (unless _fullCombine); a session before the maximized column shifts MaxIdx down; a session after it leaves MaxIdx unchanged.